When a projectile hits a collider that sits on the root object itself, the root receives the Damage message twice and takes double damage. Each hit should apply damage only once to such objects, while still reaching both a child collider and its root.

Right now a raycast hit sends "Damage" to the hit collider's GameObject and then sends it again to rhit.transform.root. That is meant to let a receiver on either the part or its root get the hit. But when the collider belongs to the root object, both messages go to the same GameObject. Every Damage receiver on it then runs twice. The comment even describes this "gets it twice" behaviour, which is the bug.

The smallest fix is to skip the root send when the root GameObject is the collider's GameObject. Child-collider hits still reach both objects, and the comment should be updated to match. A receiver on both a child and a separate root still gets one message each, which is intended. A test should hit a root-level collider and check that Damage arrives once. It should also hit a child collider and check that the child and the root each receive it once. The later Rigidbody handling is unaffected.